The document's payment-term logic checks `PaymentTypeID == 4` to mean "term payment". That bare number hides the intent, and the same magic-number habit shows up elsewhere too, such as offer status 13. Readers should see at a glance which payment type gets product-level terms. Behaviour must stay exactly the same.

The method returns early when Details is empty. Otherwise, for payment type 4, it gives each product its own payment term. It falls back to the customer's term and then to the DefaultPaymentTerm setting, and it reuses the current visit's customer when the customer IDs match. The rule is right, but the literal 4 and the comment "payment type 4" leave readers to guess what 4 means.

I compare against `(int)PaymentTypes.Term` and not a bare number. That makes the condition read like the business rule, and I reword the comment to match. This only holds if `PaymentTypes.Term` really has the value 4, which I still need to check in the enum. Otherwise the rule would quietly move to another payment type. The offer list's status colouring gets the same treatment, with 13 becoming `OfferStatuses.Accepted`. Since nothing should change in behaviour, a test only needs to pin down that a term-payment document still picks up product, customer and default terms, and that other payment types skip that branch.